The shop tests for the store and settings panels each check two things at once. They check that a panel stays shut while the dice are rolling, and they check that opening one panel closes the other. The test names only describe the first. I want each test to cover the panel-switching behaviour and be named for it, so that a failure points at the right cause.

Right now each of the two tests does the same warm-up. It taps Roll and runs the player loop for half a second. It then taps OpenStoreButton (or OpenSettingPanel), asserts that Program.Tap returns null, and asserts that StorePanel (or SettingsPanel) is still inactive. Next it runs five more seconds so the dice settle. Only after all that does it open the other panel, clear Game.Log, and go on to check the store listing or the effects and music switches. That means a change in how rolling gates the buttons can break tests that are really about panel switching and their content. It also costs extra simulated time.

I plan to drop the rolling warm-up from both tests so they begin straight after SetUp. I will rename them to TheStoreOpensClosingSettingsAndListsEveryItemOnceInRowsThatAreReused and SettingsOpenClosingTheStoreAndSwitchTheEffectsAndTheMusic. The later assertions need a check to confirm they don't depend on the dice having been rolled first. I also need to find out whether the "stays shut while rolling" behaviour is still pinned somewhere else. If it isn't, it deserves its own focused test rather than being quietly lost. The tests should pin two things: opening one panel leaves the other closed, and each panel's content behaves as its name says.